The reader helper code, along with a few neighbouring helpers, is full of small bits of noise. There are temporaries that get assigned and then returned straight away, and a checksum variable that is initialised twice. Several response parsers have `else` branches that format the raw response into a string and then discard it. A command constructor also assigns its request list twice. None of this changes behaviour, but it makes the framing and checksum code harder to read and review. The goal is to remove the clutter while keeping every result exactly the same, byte for byte.

Today `ByteArrayToString`, `NeedsCrc` and the CRC routine each build a local value and return it on the next line. `GetCheckSum` sets `chk` to 0 and then immediately overwrites it with `bytes[0]`. In four of the response-parsing branches, when the reply doesn't match, an `else` block converts `command.Response` with `BitConverter.ToString` into a variable `s` that nothing ever reads. Those blocks are probably leftovers from debugging. They cost an allocation and suggest a diagnostic path that doesn't exist. Dropping them leaves `data` untouched, so each branch still returns whatever `data` holds at that point.

I'm choosing to return expressions directly rather than turn those dead `else` blocks into real logging. Adding logging would be a behaviour change and would need its own decision about where the output goes. The CRC list keeps its two elements taken from `BitConverter.GetBytes(crcInt)` at indices 0 and 1, in the same order, so the low-byte-first layout the comment describes is unchanged. I keep `GetCheckSum` reading `bytes[0]` up front. That means an empty array still throws just as it does now. I'm not quietly changing that edge case in a cleanup.

The same pattern shows up elsewhere, and I'll clear it up in the same pass. The command constructor assigns a fresh `List<byte>` to `Request` and then replaces it with `ReaderTools.FormatCommand`. The language list, the encrypt/decrypt helpers and the upload file name helper all return through a temporary. Tests should pin the checksum and CRC bytes for known inputs, and check that `NeedsCrc` is false only for `UNKNOWN` and `STATUS_EM`. They should also confirm that a mismatched response still yields the same `data` as before, and that `Request` equals the output of `FormatCommand`.